Several of the printing service's reports have no tests, so nothing guards their output. These are the absence notice per student, class summaries by teacher and by subject, the list of students with modules still missing, the per-subject evaluation lists, the printed class sheet and the information sheet. At least one is also wrong. When several students have qualification records for the same subject, the evaluation lists can read a student's module data from another student's record. I want these reports pinned to their expected rows, and each student's own record used, so that report changes cannot quietly alter what schools print.

The tests cover the biographical record, behaviour records, the class grade sheet and the timetable. Several public report methods have no check at all: ImprimirComunicadoFaltasAluno, ImprimirSumariosDocente, ImprimirSumariosDisciplina, DaListaAlunosPorRegime and FichaInformacao, the three per-subject evaluation lists, and the print variant of DaListaAvaliacoesAlunosTurma. I plan to add facts to the existing tests in the same style. Each test gets its own id range and year so the shared database stays clean, and rows are compared as pipe-joined strings through the existing Linhas helper.

Writing the Geografia case brings out a real fault. In the service, the subject's qualification record is looked up in listAdaptacaoDisc by fk_disciplina alone. With two students holding records for the same subject, the first match wins whoever the student is. My fix keeps that lookup but also requires the record to belong to the current adaptacao when there is one, which is a narrower change than re-querying per student. In a helper elsewhere I swap dt.AsDataView() for New DataView(dt). I expect the distinct ToTable result on subject and option group to stay the same, and I still need to confirm that.

For the absence notice, one row per subject in name order, Biologia before Química. A period absence counted twice on one day must show its date twice in DiasFaltas, with the type letter. Three things must be left out: a line with situation 5, a line from the student's other enrolment, and a December absence outside the range. For the summaries, rows go newest first. The shift number of a split subject is appended as "(T2)", the class reads "2(11) I6-D", and FaltasAlunos holds the process numbers of students absent in that summary's period. A second absence on the same day but a different period must not leak in. Passing 0 for the teacher or subject means all of them. A November summary stays outside the October range.

DaListaAlunosPorRegime must give one page with the siglas in curricular order rather than by name. It lists students by name, and for each subject it shows the modules below 10 or without a grade. That leaves out passed modules, modules with another situation, and the student of another year's class. For the Geografia lists, module 1 is stored under FK_ModuloDisciplina 12, so the tests must prove it is still found. A transferred student prints "TR", and the alinea legend appears. When negatives are not included, only the transferred student remains.

The class sheet print flag matters. When negatives may be entered, the grade column stays empty. Otherwise each student's own module grade shows, and a student without one drops out. The information sheet has one row per class subject with a qualification record. Module names come in name order, so "Mod. 1" precedes "Mod. 2". The grades are 14 and 9, unused fields print "--", and only absences of types 1 and 4 inside the range are counted. The absence on the other subject's line must not count.

Edge cases I want fixed in the assertions are out-of-range dates, void or other-enrolment lines, null grades, and zero-grade modules that carry an alinea. I also rename the J75 test since it now covers the information sheet, and extend the J73 summary to mention the print variant.